Generating the header block throws a NullReferenceException when a settings provider is present but its exchange settings are null. The comments already promise an empty version and an "EC - EN" national code when settings are missing. That fallback should hold for this case too, so the export finishes.

Today the code reads the version and the national code through `SettingsProvider?.ExchangeSettings.X`. The null-conditional only guards `SettingsProvider` itself. When the provider exists but `ExchangeSettings` is null, the `.TortetraVersion` and `.NationalCode` accesses dereference null and throw. The comments say a missing version gives "TORTETRA Engineer " with an empty version, and a missing national code falls back to "EC - EN". That intent only fails because one link in the chain is unguarded. I'll make `ExchangeSettings` null-conditional in both expressions. Both results then become null in that case, the existing `?? "EC - EN"` fallback applies, and the interpolated version renders empty. I still need to check that `ToDisplayName` returns null for null input; the current fallback probably relies on that already.

Tests should cover three cases: a null provider, a provider whose `ExchangeSettings` is null, and a provider whose settings lack a version or national code. In the null-settings case, p1 should be "EC - EN" and p2 should be "TORTETRA Engineer " with nothing after it. A populated case, such as a code named EC_EN, should still display as "EC - EN".